Disposing a message view template currently disposes whatever font is stored in its protected base font field. If that field has been pointed at a font owned elsewhere, such as a shared font, disposal destroys that font while others still use it. A template should dispose only the font it created itself.

Right now the mgsViewTemplate constructor creates a Verdana 8 regular font and stores it in _basefont. Dispose then calls _basefont.Dispose() along with the bitmap and the graphics. _basefont is protected, and DefaultFontID sits next to it, so probably derived templates or the owner swap in a font taken from a shared collection. When that happens, Dispose kills the shared font. The Verdana font the template made is never disposed at all.

I'll keep a private reference to the font the constructor creates and have Dispose release only that one. I could null-check _basefont or compare it against the original, but a private field nobody else can reassign is simpler and does the job. _basefont stays protected and works as before. I still need to check that no subclass relies on Dispose freeing a font it assigned itself. A test should set _basefont to an outside font, dispose the template, and assert that the outside font still measures text.